Each folder sync run creates a linked cancellation source that joins the service-wide token and the application token, and nothing ever disposes it. Because a linked source stays registered with both parents until it is disposed, every run leaves a registration behind on long-lived sources. The linked source should be released when the run's input is disposed, and also on the early-return paths.

Right now the method builds `linkedCancellationToken` from `CancellationTokenSource.Token` and `applicationCancellationTokenSource.Token`. It hands only the token to `FolderSyncInputV2` and then drops the source. Linked sources register callbacks on their parents, and both parents outlive a single run, so these registrations pile up. A `using` block at creation won't work, because the token travels with the input and probably gets used after this method returns. The input already cleans up `Entries` on disposal, so the clean fix is to give the input ownership of the source. I'll add a `CancellationTokenSource` property and return it from `GetDisposableResources`, so disposing the input disposes the source with it.

The early exits are a separate case. The three `IsCancellationRequested` checks set `input.Folder.Status = null` and return null. On those paths the input never reaches whoever would normally dispose it, so I'll dispose the linked source right there. I still need to check two things: that `ComponentBase` tolerates an already-disposed source, since disposing a CancellationTokenSource twice is harmless, and what happens in the exception path of the try block. A test should show that disposing the input disposes the source, and that a cancelled early return leaves no live linked source.